When the cursor in the script preview sits more than half a page down, the view should scroll so the cursor's line lands in the middle. Today the scroll position ignores where the cursor actually is, so the current line doesn't end up centred.

In CustomScroll.ScrollToTheMiddle, once cursorPixels reaches verticalMiddle, the new nPos is computed as nPos plus half of nPage minus verticalMiddle. That expression never uses cursorPixels. If verticalMiddle is probably about half the page, the result barely moves the view. The offset that matters is how far the cursor is below the middle, so the new position should be nPos plus cursorPixels minus verticalMiddle. I'll keep the existing branch that scrolls to the top for a cursor less than half a page down, and keep the SetScrollInfo call and the WM_VSCROLL message that follow, as they are.

The test should build a real RichTextBox handle and set scroll info through User32.SetScrollInfo with nMax 1000, nPage 100 and nPos 10. It then calls ScrollToTheMiddle with a cursor at 80 and reads nPos back with GetScrollInfo. Expecting 40 pins down that the cursor's distance past the middle drives the scroll amount, not a fixed page fraction.